The balance calculators for Huobi spot and USDT swap orders have hook methods with unreadable Hangul single-character names. These hooks refresh the balance, pick assets, compute buying power, read leverage, and adjust the quantity dimension. The names should say what each hook does, so the override chain can be followed and maintained. Behaviour must not change.

The calculator hierarchy is HuobiSpotBalanceCalculator, then ContractBalanceCalculator, then UsdtSwapOrderCalculator. It runs on protected virtual hooks named 낭, 넌, 냶, 낰 and 냎. Their roles are clear from the bodies and callers. 낭 re-reads the balance and runs on account, side and margin-mode changes. 넌 picks the total and balance assets. 냶 returns available buying power. 낰 returns leverage. 냎 adjusts the quantity dimension. In UsdtSwapOrderCalculator, 낰 returns CrossLeverageRate in Cross mode and LeverageRate in any other mode. Its 낭 leaves the balance alone when no mode is set, and calls base.낭 in its final else branch.

I rename these by meaning: RefreshBalance, PopulateAssets, GetAvailableBalance, GetLeverage and UpdateQuantityDimension. Each override and each base call must be renamed together in all three classes, or the overrides stop binding. The compiler catches any that are missed. One comment in HuobiSpotBalanceCalculator still mentions 넌 and 낭 and should probably be updated as well. Existing tests should pass unchanged. The cases to pin down are Cross-mode versus other-mode leverage and the null buying power that results when the balance is unknown.